Reading the scroll offset of an element fails with an exception when the element has no "sx" or "sy" attribute, instead of treating the offset as zero. Also, a DOM refresh that reports no changes still throws the current DOM away, which forces needless refetching. Both should behave sensibly.

The offset property casts the result of TryGetAttribute for "sx" and "sy" straight to long and then to int. When the attribute is absent, TryGetAttribute probably returns null, and unboxing null to long throws. Elements that never scroll likely don't report these attributes, so the property blows up on ordinary elements. Defaulting a missing value to a boxed 0L before the cast gives an offset of zero, which is the natural meaning of "no scroll". I keep the double cast so a present value still unboxes as long. If the attribute ever comes back as a different boxed type, it would still fail, so that may need a look.

In the update handler, the DomFetchResult.Unchanged case calls InvalidateCurrentDom. That contradicts the status itself: nothing changed, so the cached DOM is still valid. I drop the call and leave the case as a plain break. Tests should check that a missing sx/sy gives a Size of (0,0), that present values come through unchanged, and that an Unchanged fetch keeps the current DOM.